The HDMI cable quick configuration should still open with the HDMI cable control as its default function. However, the shared configuration code should build without compile-time references to the individual function modules (HDMI cable, ISP, bench test), so those modules can be left out or shipped separately.

Under the HdmiCable quick config, this code sets BasicConfig.DefaultFunction from typeof(DrateTo.FunP_HDMICable.HDMICable_Ctrl).FullName. That typeof ties the shared code to the HDMI cable assembly at compile time. The using directives for DrateTo.FunISP and DrateTo.FunBenchTest look like leftovers, and probably nothing in this file still needs them. I plan to write the type's full name as the string "DrateTo.FunP_HDMICable.HDMICable_Ctrl". For a top-level class, that matches what FullName returns, so the stored setting stays the same. nameof would not help: it gives only the short name and still needs the reference.

The cost is that a rename or namespace move of HDMICable_Ctrl no longer breaks the build, and the default would fail quietly instead. A test should check that the HdmiCable config's DefaultFunction resolves to a loadable type whenever that module is present. The DisableFun list built from FunName descriptions stays as it is. I still need to confirm nothing else here uses the dropped namespaces, and then remove the matching project references.